The nest plan's used length only accounts for parts placed in the main cut area. Parts placed in the optional strip, which sits at negative Y below the sheet, can extend past the used length. The export that includes all parts needs the used length to cover every placement, including the optional strip's, so no part is cut off or misplaced.

Today the test builds its boxes only from placements whose Area is "cut". It then checks three things: each Y fits within 0 to 100 minus the part height, each part's right edge stays within UsedLengthMm, and boxes are separated by the 3 mm gap. So nothing ever asserts that optional-strip parts, such as the source index 5 part at negative Y, end before UsedLengthMm. The worker probably computes the used length from cut placements alone. That is why an all-parts export can run short.

I want the test to take every placement into its boxes and carry p.Area in the tuple. The Y range check still applies only to "cut" placements, because optional parts correctly sit between -OptionalHeightMm and 0, which is already asserted above. The length bound and the pairwise gap check then cover optional parts too. The gap check between cut and optional boxes should normally pass on Y separation alone. The worker's used-length calculation probably needs to include the optional placements, which still needs a look. The test pins down that every part's right edge is at or before UsedLengthMm.